The damage code in our vehicle modules uses misspelled and cryptic local names such as `atack`, `ct`, `hn`, `kritK`, `vis` and `fr`. This makes the combat logic hard to read and review. Rename them to clear, correctly spelled words without changing any behaviour.

In the ram module, a local holds the damage dealt on collision. It is a random value from the Damage setting scaled by velocityKoef, and it is spelled `atack`. It is then negated, cast to int and passed to owner.commonSettings.Change for HP. I am renaming it to `attack`. It is purely local, so only its declaration and the one use in the Change call are touched. The ternary still calls RandomValue() on both branches with no difference. That looks odd, but it is behaviour, so it stays exactly as it is.

The same cleanup goes through the machine gun, laser and bot: `common`, `hitsNumber`, `criticalKoef`, `direction` and `forward`. Every name is method-local, so no serialized fields or public API change. Renaming in place beats extracting helpers because it keeps the change reviewable as behaviour-neutral. A test should confirm that ram collisions still subtract the same truncated HP amount.